The zone-name paste tests repeat the same slow window setup twice. One test pastes names into the zone grid and checks they are stored. A second test repeats all of that setup just to check that a cleared panel name is stored as blanks and that a cleared zone cell still takes a paste. That setup shows the names, waits for grid focus and selects a panel. I want a single test that covers both behaviours on one window session. The suite should spend less time on focus waits, and the cleared-cell cases should still be checked.

Right now there are two facts with nearly identical bodies. Names_pasted_into_the_zone_grid_are_stored_in_the_configuration fetches text_names_grid_view and clicks ts_button_show_names. It waits for the grid to take focus, then selects the third panel in cb_tb_panel_selector and calls refresh_all_zone_names. It pastes two lines starting at row 4, column 2, and checks zone_names[68] and zone_names[69]. A_cleared_name_cell_is_stored_as_blanks_and_takes_a_paste does the same show-and-focus dance. It then nulls panel_names_grid_view row 2, column 1, and calls panel_names_grid_view_CellEndEdit. It selects panel 0, nulls zone row 3 and pastes "Lift lobby" there, clicks tsb_fascia, and checks panel_names[2] and zone_names[3].

The cost is the setup, not the assertions. Each fact activates the window and polls until the grid reports Focus() && Focused. The paste goes to whichever grid has focus, so that step cannot be skipped. Doing it twice for two small behaviours doubles the slowest and most fragile part of these tests. The cleared-cell checks fit inside the first test's flow without changing what it proves.

So I fold the second test into the first and rename it to say it also covers a cleared name. Before selecting the third panel, I null panels.Rows[2].Cells[1] and fire panel_names_grid_view_CellEndEdit with (1, 2). That is the null Value a user's clear leaves behind, and it goes through the same handler. After refresh_all_zone_names, I null grid.Rows[5].Cells[2]. The existing two-line paste starting at row 4 then lands its second line in a cleared cell. The "takes a paste" case is still covered, now through zone_names[69] rather than zone_names[3]. I keep the comment that the third panel starts at zone 65. That is what maps rows 5 and 6 to zone indexes 68 and 69. I add the panel_names[2] blank assertion at the end. I could keep two tests and share a setup helper, but the focus wait would still run twice, so merging is the better choice.

Edge cases to watch. The cleared panel name must stay blank after the selector moves and refresh_all_zone_names runs. Panel 2 is also the panel being viewed, so a refresh that rewrites panel names from the grid would show up here. The zone cell must be nulled after the refresh, otherwise the refresh would just refill it. The dropped test clicked tsb_fascia before asserting. I still need to check whether the merged test's remaining steps commit the configuration the same way. The zone assertions were written to hold without it, so probably yes.

The merged test should pin down three things. A panel name cleared to null is stored as a 40-character blank string from GetFixedLengthString. A paste into a nulled zone cell is stored padded to 40. A paste spanning a normal cell and a cleared cell stores both lines at the right zone indexes. No production code changes here, only this test file.